When the navigation menus are reloaded, any request that reads the cached menu dictionary while the reload runs can see it empty or only half filled. Pages then render with missing or partial menus. Readers should only ever see either the old complete set or the new complete set.

Right now the reload method assigns a fresh empty Dictionary to AllNavMenuDic first. It then loops over the menus from navigationDao.GetAllNavMenuList(), attaches child menus, and adds each top-level menu to the list for its NavMenuPosition in that same shared dictionary. Anyone reading AllNavMenuDic during that loop gets the new, unfinished object. Positions can be missing or lists short, and a reader may even be enumerating a Dictionary that another thread is still writing to.

The simplest fix is to build everything into a local dictionary and assign AllNavMenuDic once at the end. A lock around every read would work too, but it means touching each caller. The single reference swap keeps reads free. The year/month archive reload has the same pattern, so I'm giving it the same build-then-swap treatment.

One thing still needs a look: whether anything mutates the lists inside the dictionary after it is published. A test should check that, during a reload, a reader sees either the old or the new dictionary, and that position grouping matches the previous behaviour.